The quest data tables now organise rows into template groups and need a shared place to do two things. They must run their setup once the templates have finished loading, and they must put a quest row into its template group. Nothing provides this yet, so that table code has nothing to call.

Today this class only wraps destroying its GameObject; there is nothing about templates. The quest row type is gaining a Template property, and GroupTemplate tells groups apart by Id, so the table code needs a common entry point. It needs a bootstrap to defer work to and a way to assign a row to its group. I'll add a small static holder nested here with a bootstrap object that has an AttemptCall(sender, call) method, plus an AssignQuest helper. No template table is read before the others, so the bootstrap has already ended from the start. AttemptCall therefore just runs the call right away. Building a queue of pending calls would add state that nothing ever drains. The sender is accepted but not used.

AssignQuest only sets quest.Template = group. Every row in a group then shares that group's template. A row that never gets assigned keeps its default group, which has no id. Passing a null group would leave the row with a null Template, so callers probably need a look at that. A test should pin down three things. AttemptCall invokes its action synchronously, exactly once. After AssignQuest, the row's Template is the given group. Two rows assigned to groups with the same Id compare as the same group.